Many controls on the main window and tray icon do nothing when used. In the tray menu, the load-channels "on" item, the load-chat items, the minimise-to-tray choice, About and Exit have no effect. The toolbar's load-channels "off", Homepage, Contact, Exit and favourite items do not respond either. The social labels open nothing on click, the YouTube label shows no hover hint, the add-favourite button is dead, and double-clicking the tray icon does not bring the window back. Every one of these should do what its matching control already does, so that the toolbar and tray menus behave alike.

The handlers in this part of MainForm are already written and look correct. ShowLabelMessage sets the YouTube hint, the Update/Clear pairs flip the Checked state of both toolbar and tray items and call SaveSettings, the Open* methods call Process.Start with a string from StringTable, StopRelatedProcesses closes the app, RestoreFromTray shows the window and puts it back in the taskbar, and ToggleFavoriteChannel and AddSelectedFavorite edit the favourites XML. The problem is how they are connected. Several of them have no Handles clause at all, and others list only one of the two menu items they are meant to serve. UpdateLoadChannelsMenu, for example, answers TsLoadChannelsTrue but not SysTryLoadChannelsTrue, and ClearLoadChannelsMenu answers the tray item but not the toolbar one. In VB nothing calls a method that is not wired, so those clicks simply vanish.

The fix is to extend the Handles clauses. Each method should list every control that ought to trigger it: both menu twins for the load-channels, load-chat, tray, About, Homepage, Contact, Exit and favourite actions. The labels get their Click and MouseHover events, the tray icon gets MouseDoubleClick, and BtnFavAdd gets its Click. RestoreFromTray already takes MouseEventArgs, which matches a mouse double-click on SysTry, probably a NotifyIcon. I prefer Handles to AddHandler calls in Load or the constructor because the file already uses Handles throughout. Keeping the wiring next to each method also makes it easy to see which controls reach which code.

The same gap exists in the other MainForm partials. Theme menu items, sorting Z–A, the chat-panel layout item, the Facebook, Twitter and Google+ hover labels, the media-player play/pause and volume controls, the close, refresh, replay and search buttons, search-box filtering, and the startup sequence on Shown all need the same treatment in their files. I will do those alongside this one so the form works as a whole.

Apart from MyBase events, Handles only compiles against fields declared WithEvents. Controls already used in Handles, such as TsLoadChannelsTrue, clearly are. For the newly referenced ones, including SysTryLoadChannelsTrue, TsLoadChatFalse, TsExit, SysTry, BtnFavAdd, FacebookLabel and GooglePlusLabel, I still need to confirm the designer declares them that way.

The bigger risk is double wiring. If the designer or some other code already attaches any of these handlers with AddHandler, adding Handles makes it run twice. For the Checked-syncing methods that only means an extra save. Process.Start, however, would open two browser windows, StopRelatedProcesses would run twice, and ToggleFavoriteChannel would toggle twice and cancel itself out. So I need to search the project for existing AddHandler calls on these events before relying on Handles. Some method names do not clearly match their targets: OpenReleaseNotes serves Homepage, OpenTutorial serves Contact, OpenDownloads serves the Google+ label, and OpenFeedback serves the YouTube label. I leave those names as they are and wire each method by what it actually does.

To test this, I would call PerformClick on each toolbar item and its tray twin. In both cases the pair's Checked states should agree afterwards and the setting should be stored, for example ChatOnline or LoadChat. Hovering and leaving the YouTube label should set and then clear its text. Clicking BtnFavAdd once should change the favourites file exactly once, which also guards against double wiring. A manual check should confirm that double-clicking the tray icon restores the window to the taskbar, and that Exit from either menu closes the app.